The viewer tests drop only the connector's grid cache before they check stored values. The connector keeps other cached data as well, and that data can serve stale reads. The tests need to clear every connector cache, under the connector's lock as the program does, so that no grid refresh runs while the cache is being reset and later reads see fresh data.

Several viewer tests call _f.Pc.FlushGridCache() after the UI has changed a client. They then read the stored state through GetGridData, GetClientName and IsVirtualClient. Only the grid cache is cleared, so any other cached data in the connector, such as client names or virtual-client flags, can still hold old values. The flush also probably happens outside the connector's lock, unlike the program's own path, so a window refresh could fill the grid again halfway through. I am renaming the call to FlushCaches and having it drop all caches under the lock, matching what the program does after a load.

The renamed method belongs on the connector itself. Every call site has to change together: the fixture's LoadAgents helper and its doc comment, the maintenance-mode test, and the two tests here, j4 and the e4dup duplicate-create case. I still need to search the project for any remaining FlushGridCache callers. The tests should confirm that after a flush, GetClientName("e4dup") returns "E4-PC" and IsVirtualClient reports fresh values, not only that grid cells update.